The UI test helper can only dismiss each message box that opens, so no test can reach code paths that need the user to confirm with a button such as Yes. Tests should be able to pick the answer, while existing tests keep dismissing boxes without answering.

Right now UIdaCalistir runs the work on an STA thread with a timer that finds each message box, records its text (from Mono's msgbox_text field when present) and calls f.Close(). The doc comment says boxes are answered with their default button, but plain closing gives no explicit Yes. Tests for flows that delete after a confirmation therefore can only check the refusal side. That fits the bonus-rate test, which relies on "only an explicit Yes deletes", but not tests that need the confirmed path.

I'll add an optional DialogResult parameter that defaults to None. With None the helper still calls Close, so existing callers behave as before. Otherwise it sets f.DialogResult, which ends the modal box with that result. A callback per message would be more flexible, but one answer for the whole run is enough for now. The catch is that this answer goes to every box in the run, including OK-only notices. The code does not check which buttons a box has, so it still needs a look that Mono handles those. The comment needs updating too. Tests should pin down that a box answered Yes performs the action, and that the default still leaves data alone.